The portrait pass needs a single per-face record that skin retouching, the face overlay and tests can share. It should hold the detector box, score and keypoints, the fitted 478-point mesh, the head pose, the eye distance and the mesh drift. It also needs a 0..1 confidence and a size-based confidence, so that later steps can fade out weak, unstable or small faces instead of applying a hard cutoff.

This file holds the FaceOverlay drawing code. The skin work (SkinRetouch.BuildRegions) and the portrait tests need one object per face that carries everything the detector and mesh fitter produce. I'll add an immutable sealed class with init-only properties here. That way the tests can build a face directly with an object initializer, as FaceEngine.FitMesh probably does. Mesh defaults to 478 points and Keypoints to an empty array, so a partly filled face never has null arrays. Eye distance is in pixels, and pose is yaw, pitch and roll in degrees.

Two derived values keep the gating in one place. Trust is detector score times mesh score, clamped to 0..1. It is multiplied by a fade that uses SkinRetouch.SmoothStep over a drift of 0.03 to 0.1 eye distances, so a mesh that moved a lot between refinement passes counts for less. SizeTrust ramps from 24 to 48 px eye distance, because below that size the warp grid is too coarse. Using SmoothStep instead of thresholds avoids visible popping between frames. Tests should pin down both ramp ends and check that Trust is 0 once drift reaches 0.1.